The foundation bearing-capacity report prints several quantities with the wrong units. In the soil description table, effective cohesion c', undrained strength su and equivalent stiffness G' are treated as areas, so their heads read [cm2]. In the bearing capacity summary, the acting and resisting values Ed and Rd are treated as lengths, so their heads read [cm]. Stresses should be shown and converted as stresses, and forces as forces, using the user's unit conventions. Because each value is converted with the same wrong quantity type as its head, the printed numbers are probably off as well. A report with wrong units is misleading to anyone checking it.

In the soil description, GeoFondSup builds each header cell from a text label plus a unit taken from UMisConvenzioni. For c', su and G' it passes Tipologia.Superfici, in both the header row and the per-layer cells that format CoeMedio, SuMedio and ModG1. All three are stresses or moduli, so the header ends up as an area unit. The value is converted with the same type, so the number is probably wrong too, not only the label. The result summary has the same problem. The Ed and Rd heads, and the cells built from PresNorApp and PresNorLim in both the drained and undrained branches, use Tipologia.Lunghezze even though these are forces.

The fix is to pass the right convention type everywhere the quantity appears: Tensioni for c', su and G', and Forze for Ed, Rd and the applied and limit normal values. The head and the value have to change together. The verdict text reuses the same strings s2/s3 and s4/s5 that fill the cells, so it stays consistent with the table once those strings change. I keep using the convention types rather than UMisGrandezza with UMSistema, as the friction-angle column does. That way the user's chosen units for stresses and forces still apply.

The unit is appended to the summary heads only when riass is False, so a test must use the full report to see the labels. The numeric conversion applies in both modes. G' appears only when StraBinFal is set, so a plain test soil probably won't exercise it. I fix it anyway because it has the same error.

The test builds a small plinth and a soil profile, then runs the drained and undrained checks to get one capacity result of each kind. It writes the soil description for both behaviours and the full result summary. It then asserts the header text of the c' and su columns reads "c' [daN/cm2]" and "su [daN/cm2]", and that Ed and Rd read "Ed [daN]" and "Rd [daN]". A small helper concatenates the RelTesto pieces of a cell so the comparison is against the visible header text.